The spin attack's target filtering still refers to the old spell-ID and target-type constants that the rest of the project is moving away from, so it is out of step with the consolidated names used elsewhere. Its friendly-fire rules and the EXP penalty for hitting non-hostile units should use the current constants, with the friendly-fire skip exemption tied to the change-positions move. This keeps the file building alongside the other renames and keeps the rules consistent across moves.

For each target the spin attack reaches, the loop first checks the friendly-fire option. When it is anything other than TSST_2_ENABLE_FF_AND_SUPPORT, it skips a target if the move's target type is 2, the target's faction is at war with the actor's, and the move id is not the exempted one. It also skips if friendly fire is fully disabled (TSST_0_DISABLE_FF), the move is harmful, and the factions are not at war. Afterwards it calls ExecuteSPM. If a harmful move landed on a non-hostile unit, it takes back GetExpForAction once per such unit. The exempted id comes from SPMFactory.ID_40_REVEAL and the harmful type from TT_1_HARM. Other classes are already switching to grouped constants such as Faction.ALLY, Attributes.AGGRO, ObjType and EffectFactory, so this file has to follow.

I point the exemption at SPMType.ID_CHANGE_POSITIONS and the harm checks at TARGET_TYPE_FOE in all three places, including the unqualified use in the EXP line. I am not reordering or merging the conditions, because the skip order and the per-unit EXP deduction are behaviour. The bare literal 2 in the first check stays as it is; converting it is a separate question. I should confirm whether the new exemption id has the same value as the old one, since a different value changes which move is exempt. A test should pin down three things: with friendly fire disabled, a harmful spin attack skips non-hostile units; when it is allowed, each non-hostile hit lowers EXP once; and the exempted move is not skipped against hostile targets.